The quote-copy wizard's summary view-model file and several other view-model files across the sales invoicing, dashboard and ledger modules carry many `using` directives for namespaces they no longer use. Examples are ShipSure contracts, SalesQuote view-model bases and CoreAPI data services. This clutters the headers, hides real dependencies and produces analyzer noise. The clean-up should leave only the imports each file needs, with behaviour unchanged.

This file sits in the CopyQuote summary namespace. Its header still imports `EvraTo.Contracts.Custom.ShipSure`, `EvraTo.DataServices.Shared.Contracts.ShipSure`, `EvraTo.Framework.Common.Module.ViewModelBase.SalesQuote` and `EvraTo.Framework.Common.Services.Data.DataServices.CoreAPI`. The class body probably no longer references anything from those namespaces, and the IDE most likely flags them as unnecessary, so I drop them. The body does appear to need something from `EvraTo.Framework.Common.Services`, so I add that import. The quick fix places it at the top of the file, outside the namespace block. That is inconsistent with the other directives inside the namespace, but it compiles the same way. Sibling files need the same treatment, such as the first wizard step and the ledger and mobilisation view models. Some of them pick up a single outer `using` in the same way.

The risk is removing an import that something still needs, for example extension methods, XAML-facing types, or code under conditional compilation. I need to build every affected project and check for new errors or changed overload resolution. Ambiguous names matter too: the mobilisation file aliases `QueryGroup` and `QueryData`. No runtime behaviour should change, so there is nothing new to unit-test. A clean build and the existing test suite passing are what confirm the clean-up.